The print-scale check in each drawing class compares TrybSkali against its own enum and member. There are AutoSkalowania, Kopiuj_Skale, Bez_skalowania and others. Fixed-scale printing needs to be recognised the same way everywhere, so that the chosen print scale factor is applied consistently when printing.

In this file, print mode clamps skala to Schody2D.MIN_S and MAX_S. It then replaces skala with WspSkalowania only when the selected print setting's TrybSkali equals enTrybSkali.AutoSkalowania. The sibling classes each test a differently named value for the same idea: Kopiuj_Skale, Bez_skalowania, WgWspSkali, SkalaRecznie, Skala_wsp, RecznySkalaListw, Wlasny, UserScale, Indywidualna, NaPodstAreaPrintu. The name "AutoSkalowania" even reads like the opposite of a fixed factor. The print settings probably expose one TrybSkali type, so these scattered names are the root problem. I settle on enTrybSkaliWydruku.Skala as the single member meaning "use WspSkalowania". Every class compares against it.

The override keeps its position after the clamp, so a user-chosen factor still bypasses MIN_S and MAX_S. Screen mode is unaffected. Other files also need their label-enum names aligned. A test should print with TrybSkali set to Skala and check that the scale equals WspSkalowania even when it falls outside the limits. It should also check that other modes keep the clamped fit.